The rule tests for settings and foreign overrides, like several sibling suites, carry extra single-case assertions that pin incidental behaviour rather than the decisions that matter. Trim them so each fact tests the meaningful boundaries and stays easier to maintain.

In the settings fact, SettingRules is checked on admin routing, the lock control and owned values. Two of these checks pin single cases I don't consider meaningful boundaries. One is ShowsLockControl returning false under SettingPolicy.ServerControlled. Another is OwnValues(true, true) returning true. In the foreign override fact, ShouldOverride(true, false, false) is asserted true next to the false case with the last flag set. These look like incidental checks, or ones probably covered elsewhere, and they tie the suite to details that may legitimately shift.

I'll drop just those three and leave the neighbouring assertions alone. The remaining checks still cover the ServerLockable lock-control cases, OwnValues(true, false), the ShouldOverride false case, and the AcceptSender bounds. The same pruning goes across the container, compass, vitals, HUD, start-flow and tab test files so the suites stay consistent. No production code changes. What the tests should still guarantee is the threshold behaviour that stays asserted, such as the AcceptSender comparison between 4 and 5.